In the LetTime management screen, opening a record for editing or starting a delete while the grid has no rows fails, because the code tries to read a current row that does not exist. With an empty list, these actions should quietly do nothing and not crash.

The edit handler and StartDeleteRecord both take the current item from the currency manager, dataGridView1.BindingContext[_ds.Tables[0]].Current. They cast it to DataRowView and read its Row. When the bound DataTable has no rows, there is no current position. Current then probably throws rather than returning null. So the null check on Data in StartDeleteRecord never gets a chance to run, and the edit path has no check at all.

The simplest fix is to check the manager's Count first and return early when it is zero, in both methods. I'm keeping it at the currency manager, not checking the DataTable's row count directly. That way it matches what the grid actually exposes, including any filtering through the binding. The existing null check on Data stays. Other handlers in the class that read Current, such as NewRecord and save, still need a look. A test should bind an empty table, call both methods, and assert that no exception is thrown and that LoadingData or the delete flow is not entered.